Loading account details fails whenever the response contains the currency id or the language id. Both values arrive as strings, and the loader then stops with a cast error instead of returning the account. The currency and language ids should be read as numbers from these string values, so that account details load fully, with both ids filled in.

In the account details parser, the "id_сurrency" and "id_lang" entries are only read after HasOptionalAttribute confirms they are of type string. The code then unboxes them directly with a (long) cast. Unboxing a boxed string to long always throws InvalidCastException, so any response that actually carries these fields breaks the whole load. The other numeric fields, such as id_country and subscribed_to_news, are checked as long and cast as long, so they are consistent. These two are the mismatch.

I could change the attribute check to expect long instead. But the check says the server sends strings, so that would just skip the fields. Instead I'll keep the string check and parse with Convert.ToInt64, passing the same culture object the parser uses elsewhere. I still need to confirm that culture is in scope inside this method. Convert.ToInt64 also accepts a value that is already boxed as long, so either form works. A value that is not numeric or is out of range will still throw FormatException or OverflowException, which is probably the right signal for bad data. A test should feed both ids as numeric strings and assert that IdCurrency and IdLang come back with the expected values. It should also check that leaving the fields out keeps the defaults.